GameMgr exposes the current player's UserInfo under several interchangeable property names. One of them, ihc, is an unclear name that says nothing about what it returns. Code across PvP, shops, card exchange and warehouse, deck select, battle, stage entry and results reads the player data through it. The wanted outcome is that ihc disappears from GameMgr and every caller reads the same player data through the descriptive user_info name. Readers should not have to work out what ihc means, and there should be one fewer alias to keep in sync. Behaviour must stay exactly as it is.

GameMgr keeps a single m_user_info field and offers it through User, user_info, userInfo, ihc and player_info. All of them are getters returning the same object, so they can be swapped freely. In PvPsvMgr, the room create and room enter requests pass gameMgr.ihc.userid to m_pvpsv_client. SendComeback loads TSingleton<GameMgr>.instance.ihc into a local UserInfo before it checks m_room_info. The problem is only the name: ihc is unclear and makes people stop and think at each call site.

I am moving every caller to user_info rather than one of the other aliases, because user_info is already the most common descriptive form and matches the snake_case style used in GameMgr's own members. I am not collapsing all the aliases into one in this pass. That would touch many more call sites, so removing only ihc keeps the change small. Since the getter returns m_user_info in every case, the swap keeps null behaviour the same. Callers that check for null, like RoomMemberInfo, the battle self check and the deck select support paths, act as before. In CardExchangeMgr the local variable is also named ihc, so I rename it to userInfo for consistency.

Deleting the ihc getter from GameMgr means every remaining reference fails to compile. So the other call sites have to change together with this one: the result screen, CardExchangeMgr, PvPMgr.setPartnaers, RoomMemberInfo, the deck select files, the item shop, battle, StageInfo and CardWarehouseMgr. A project-wide search for .ihc still needs a look, including any reflection or string-based lookups. No new test is needed beyond a clean build. If anything is tested, it should be that PvP create, enter and comeback still send the same userid, and that warehouse card counts update the same shared UserInfo.